Two problems in the flowline pane need fixing. When either list of candidate shapes is empty or null, the "from" and "to" list boxes keep entries from an earlier selection, which makes stale shapes look selectable. Separately, an Elbow connector picked while autodetection is off gets lost, because the stored defaults are used in its place. The lists should be empty in the first case, and the Elbow choice should be honoured in the second.

In the list-filling method, the early return fires when _entries or _entries2 is null or empty, and it leaves lbFromShape and the other list box holding their previous DataSource. The comment even states that the boxes are left as they are. I want them cleared on that path. There is already a ClearEntries helper, so I'll call it before returning rather than resetting the DataSource inline. I still need to check that ClearEntries doesn't depend on the layout state set further down, because the return happens before SuspendLayout. The comment needs to say "cleared" now.

For the flowline add, AddFlowLineStrict gets the pane values only when updateSettingFileWithNewValues is true. That flag is set for value differences from _config, specified sides, or a dashed line. It is not set for an explicitly chosen Elbow type, so that path falls back to the _config and _sites defaults. I'll add a case that sets the flag when FlowlineType is msoConnectorElbow and AutodetectConnectorType is false. I'll leave the autodetect-on case alone because detection decides there. The comment describing the flag also needs updating. Tests should cover three things: empty entries clear both list boxes, Elbow with autodetect off takes the strict path, and Elbow with autodetect on does not.